When a rubrique has several calculated filter values (for example, one script for nature=01 and another for nature=02), every context ends up running the same script. Each filtered value should run its own script, so the rubrique gets the result that matches its context.

Today GetCalcScript always builds the script ID by calling ScriptUniqueID(ScriptType.Calc, 0). The Calc branch ignores the id anyway and returns "{Code}_Calc". So every calculated Value of one rubrique, whether its own or one of its FilterValues, gets the same ID. The scripts collide, and one of them probably wins for all filters. Constraint scripts already put the id into the name, so I'll do the same for Calc. I'll pass the value's index in FilterValues and fall back to -1 when FilterValues is null. A negative id keeps the plain "{Code}_Calc" name, so rubriques without FilterValues keep their current IDs.

One edge case: a calculated value that is not in a non-null FilterValues gets index -1 from Array.IndexOf, so it keeps the unsuffixed name. That is fine as long as only one such value exists. The code that looks these scripts up by ID should probably be checked for consistency. The test should edit a norme to have two scripted filter values. Running the calc processor under nature 01 and then 02 must set the matching value each time.